When the 3D view moves again while the viewer is still answering the previous footprint request, the map canvas can end up showing footprints for the earlier position instead of the current one. The newest view should always win. Otherwise users see footprints that do not match where they are looking.

Each updater (footprints, field-of-views, globals, measurement) sets isUpdating, calls update(), and only then stamps lastRequestTime. A view change that lands while update() is blocked on the viewer therefore probably looks older than the request, so no follow-up request goes out and the stale answer stays on screen. The fix is to stamp lastRequestTime before calling update(), so anything that changes during the call counts as newer. An exception in an update probably leaves its updater waiting for good, so each catch block should also call its updated* callback. I will make the same change in all four updaters rather than only the footprint one.

The existing test ends with the view at X 10.01 and 11 footprints inside it. To pin down the race, I need the viewer to stall on command. I plan to point VIEWER_FOOTPRINTS at a mkfifo in host.AppData, which should block the read until the test writes to it. First I move the view west to X 9.99 and wait until the log count of "Requesting streaming footprints" goes up. Then I move it back east to 10.01, clear the variable, and write footprints.txt into the fifo. The test should then see 11 footprints, all inside the final view.